The shared Melvato common library has renamed the members of ConfirmThreeButtonsResponse. ConfirmYes, ConfirmNo and ConfirmCancel are now Yes, No and Cancel. The profiler view models still switch on the old names, so Commander.Core no longer builds against the current library. Please bring this view model back in line so it compiles. Both three-button prompts must keep their current behaviour. The no-sections prompt should still create sections, continue, or stop. The save-changes prompt should still save, discard by clearing Modified, or cancel.

This view model shows two three-button confirmations through IUserInteraction.ConfirmThreeButtonsAsync and switches on the returned ConfirmThreeButtonsResponse. In the first, ConfirmYes runs SectionAddMultipleCommand, ConfirmNo sets next to true, and ConfirmCancel does nothing. In the second, ConfirmYes sets save, ConfirmNo clears Profile.Modified, and ConfirmCancel sets next to false. The enum has been renamed upstream to Yes, No and Cancel. These case labels now point at members that no longer exist, and that is a compile error.

The fix is to rename the case labels one for one and leave each case body alone. The mapping is ConfirmYes to Yes, ConfirmNo to No, and ConfirmCancel to Cancel. I must not swap any label in the process, because the button order passed to ConfirmThreeButtonsAsync is unchanged. Yes is still the first button ("ButtonCreateSections" or "ButtonYes") and No is still the second. I considered a local alias or a switch over integer values, but a direct rename keeps the code readable and stays type-checked against the library.

Other code needs the same update. The sibling profiler view models use the old names too. One station-editing switch used Confirm1/Confirm2, and Confirm1 now maps to Yes. From the same rework, FileTypes.Profile and CSV become XmlProfile and Csv. ConnectionMode.Device becomes Station. The ConnectionType values COMPort and USBHost become Serial and Radio. Call sites of those enums need to be checked as well. The first switch has no default case, so an unmatched value still leaves next false, which matches today. A test should mock IUserInteraction to return each response and assert the results. Yes should run the add-sections command or set save. No should set next to true or clear Modified. Cancel should leave next false.